Sometimes a call to Refresh on the network updater gets lost. If Refresh happens while the background loop is not waiting on its monitor, the loop does not notice it and handles the next pass as a plain timeout. Every Refresh call should be acted on reliably.

At the moment, Refresh takes the _refresh lock, calls SetAvailableNetworks and then Monitor.Pulse. The worker loop takes the same lock and learns whether Refresh was called only from the return value of Monitor.Wait(_refresh, 1000). A Pulse only wakes a thread that is already waiting. If Refresh runs while the worker is outside the lock, or busy with the previous pass, the pulse does nothing and the request is lost. The next Wait then times out and returns false. This is the usual lost-wakeup problem.

I am adding a _refreshRequested flag that is set under the lock before the pulse. The worker waits only if the flag is clear, then reads the flag, not Wait's return value, as refreshCalled, and clears it, all under the lock. A spurious wakeup or a timeout with the flag clear is treated as a timeout. Several Refresh calls made between two passes merge into one refresh. Testing this needs a hook so Refresh can run while the worker is outside the wait. The test should then check that the next pass still goes down the refresh branch.